GridDownloadAsync reports success whenever the last file in the batch downloads, even if earlier files failed. Callers then treat a partly failed batch as complete. The result should be true only when every file in the list downloads successfully.

Right now the loop over scOrigin assigns the awaited result of ndEdge.DownloadFile straight to retValue on each pass. Each result overwrites the one before, so the method returns whatever the final download produced. The existing comment even says this. A failure in the middle of the list is simply lost. I want to keep the per-file behaviour of atParamString: it holds the last successful file name, or empty if the last one failed. So I don't want to change the assignment inside the if condition.

The simplest fix is a separate flag that starts true, is cleared in the else branch, and is combined with retValue after the loop. I could instead stop assigning in the condition and accumulate with a logical and. That would change what atParamString tracks and would need more restructuring. An empty list leaves retValue at its prior value, which still needs a look. A test should pin down that a failure followed by a success returns false, and that all successes return true.